On the salary tab of the income screen, the date range for the salary query is built from the first tab's year box (txtYear) rather than the salary tab's own year box (txtYear2). The first-half and later-half checkboxes are the salary tab's own. A user who enters a year on the salary tab therefore gets results for whatever year the other tab holds. The salary query should use the salary tab's year.

In this query, the half-year checks already read chkFistHalf2 and chkLaterHalf2, which belong to the salary tab. In all three branches, though, sDateFrom and sDateTo are built from Me.txtYear.Text. That is the first tab's year box. The result is a mixed state: the half-year selection comes from one tab and the year from the other. The fix is to build both bounds from Me.txtYear2.Text. I keep everything else as it is. The ranges stay half-open string comparisons on M21.c7, and the "Text + 1 &" form still turns "2023" into "2024/01/01" for the upper bound. The range only works while c7 is stored as zero-padded yyyy/MM/dd. If neither box is checked, no date filter is added, and that stays true.

The same mix-up of the two tabs' controls shows up elsewhere in the form. It appears in the chart's P_Month selection, in another query built with sFrom and sTo, and in the report labels and filter controls. I'll fix those consistently so the printed header and the chart match the filtered data. A test should enter different years in the two tabs and check each case: first half only, later half only, and both halves. In each case the salary query's two parameters should come from txtYear2, with the upper bound exclusive.